The shooter play tests run several games one after another in the same process, and plays after the first do not behave like a fresh start of the game. Item's level-loaded setup is attached only to the first game, so the test forces it through reflection. A disabled input or a key still held from an earlier game carries over. The old level's controls and tiles stay behind. The time limit follows game time rather than real time. Each play should start and end cleanly, as a real play after the end-level screen does. The direct-shot test should also check that spell buttons gain mana.

Today the play harness swaps a new game into the static instance. Before that, it forces Item's class constructor to run. If none of the handlers on the game's level-loaded event, read from the "iv" field, comes from Item, it calls the type initializer again by hand. That is fragile: it leans on the event's backing field name and on running a static constructor twice. The cause is that Item's static constructor hooks only whichever game exists when Item is first touched. The shooter now attaches Item.LevelLoaded to its own game, removing it first so it is attached once. With that in place, the whole reflection block in the test can go. The harness no longer has to care which game touched Item first.

Input state is the next leak. An earlier play can end with Input.Enabled off, as it is during the end-level screen. The framework's static KeyboardState can also still report a key held from that earlier game. The harness sets Input.Enabled back to true and writes an empty KeyboardState into the non-public static property on the XNA Game type. That matches a player who has passed the end-level screen and let go of every key. It sets Input.Enabled again in the finally block, so whatever follows the test starts enabled too.

At the end of a play, the harness currently disposes only GameObject.GameObjects. A real next load would also get rid of the game's sprite controls and the level's tiles. I dispose a copy of the "controls" list, since disposing probably changes the list while I walk it. Then I call GameBase's non-public NewLevel, which should clear the tiles the way a load does. That still needs a check that NewLevel has no side effects that fight with SetNeedExit. The comment there should name controls and tiles too.

The 60-second limit now compares TotalGameTime, which probably does not follow wall time if the loop stalls or steps time in a fixed way. A play that hangs could then run much longer than intended. I take a deadline from DateTime.Now when the play starts and stop once it has passed. The limit stays at 60 seconds.

The Field helper only looks at non-public fields. The direct-shot test needs to read the manager's spellButtons and each button target's mana, and these may be public. So the lookup should also include public fields. Otherwise it would walk past the right type and fail at the base of the hierarchy. The new check covers four of a kind shot directly. Direct worth [1] is 2 mana to every spell button, on top of 3 at the start, so each button should hold 5. The score check of 20 stays. spellButtons is the game's own LinkedList of Action<float, Spell.TypeClass>, so I name it as global::Game.LinkedList to avoid the clash with the test namespace. Each delegate's Target is the button object that holds mana.

The Tendril steps currently place and shoot on column -2 and check rows -3 and -4 there. I move all of them to column -4, so the click, the emptied cell and the single matchable left below all stay in the same column. Probably column -2 no longer gives a clean spell target once plays no longer share leftover state. The tests should pin down that two plays in a row both get MapRectangle and RandomForNewItems set on load. They should also show that a later play does not start with input off or a key held, and that the mana and score values come out exactly.